The colour that blink highlighting blends toward is stored in a field whose name (amwyf) says nothing about what it holds. Every renderer that implements blink refers to it. It should have a descriptive name, so the blink code can be read and maintained without guessing.

When a bar series is in blink mode, this code loops over each per-bar fill. It sets the fill colour, the gradient colour and the bitmap tint to the original colour blended 50 toward amwyf, and it carries over the gradient type. Other drawing paths use the same field. Bands blend by 40; candles, lines, titles, legend boxes and the other bar renderers blend by 50 or use the colour directly. The logic is fine, but the name hides that this is the blink target colour. I will rename the field to something that states its role, rather than leaving amwyf and adding comments at each use.

A rename only works if every reference changes together, so I am updating all the renderers at once. Several other unclear names nearby are getting clearer names in the same pass. The comment above this loop still mentions amwyf, so it needs a look as well. Nothing about behaviour should change: the blend percentages and the amwyx counting stay as they are. A check should confirm the project builds and that blink colours for bars, bands, candles, lines, titles and legend boxes match what they were before.